The knee junk-collision script uses needless `as GameObject` casts when it instantiates the spike, nail and plant prefabs. The code should read clean and idiomatic, alongside similar tidying in other scripts, with gameplay behaviour left exactly as it is.

Right now, when a tweezer touches the spike, nail or plant, the script retags the object as "tweezer", instantiates the matching prefab with an `as GameObject` cast, and parents the instance to this transform. Unity's generic `Instantiate` returns the same type as the object passed in. If `spike`, `nail` and `plant` are declared as GameObject, which is probably the case, the cast does nothing and only adds noise. It is the same kind of clutter as the `as TweenPosition` after `GetComponent<TweenPosition>()`, the extra parentheses in the iTween hashes, and the `i <= Length - 1` loops I'm tidying elsewhere.

I'm dropping the cast rather than changing the field types or adding explicit generic arguments. That is the smallest edit and keeps the assignment to `spikeInstance`, `nailInstance` and `plantInstance` unchanged. Before I do, I need to confirm each of the three fields really is typed GameObject. If one is plain `Object`, removing the cast breaks the assignment and the build. Beyond a clean compile, a quick play check should confirm that each instance still spawns and becomes a child of this transform.